GetCurtainWallAnalyzed stores the analyzer's result in a local variable only to return it on the next line. That adds clutter to a small helper. The method should return the analysis result directly, with behaviour unchanged, so the curtain wall code reads more cleanly.

Right now GetCurtainWallAnalyzed builds a CurtainWallAnalyzer from a new UIApplication wrapped around the host document's Application. It calls AnalizeCurtainWall with the host object cast to Wall, assigns the result to a curtainGridObject local, and returns that local. The local is used for nothing else, so it is pure noise. Returning the call result directly gives the same value and behaviour with one fewer line.

I am keeping the rest of the helper as it is. The `as Wall` cast can still yield null for a non-wall host, and I am not changing how that is handled. The misspelled method name AnalizeCurtainWall stays too, because renaming it would reach beyond this tidy-up. No new test is needed beyond confirming that existing callers still get the same CurtainGridObject, since this is a refactor with no change in behaviour.